Writes to Word and DWord register areas over SLMP do nothing today: the value is never encoded into the write command, in either the binary or the ASCII encoding path. Only Bit and Real areas get their data written. Writing numeric values to word devices such as D registers is a core operation, so Word and DWord writes need to encode their data the way the code already does for other data types.

In both encoding branches, the binary one that packs bytes and the ASCII one that emits hex text, the switch on RegArea.ParentRegArea.RegDataType has a Word/DWord case whose only statement is an immediate break. Those writes append no data to the command. Apart from the Bit case, the only real value-encoding loop sits under the Real case. The binary loop writes each value as two bytes, low byte first, and the ASCII loop writes each value as four hex digits. That is word-sized encoding, so it is what Word and DWord need. I am moving the Word and DWord labels onto that loop and dropping the empty case. I am not adding a separate copy of the loop.

Once the Real label is gone, Real areas fall through the switch and encode nothing, just as Word and DWord do now. That needs a look before I settle on it. It looks like the existing loop was always meant for word data and Real never belonged on it. A DWord value still goes through the same per-value two-byte or four-digit step, so I also need to check whether a DWord tag already reaches this loop as two word values. A test should build write commands for Word and DWord areas in both binary and ASCII and check the data bytes and hex digits for known values. It should also check that Bit writes are unchanged.